Callers cannot read or replace the selection set held by a table selection through ITableSelection, the Carto interop interface; today it only offers methods such as AddRow. Code that needs to get or swap the whole selection has no typed path to do so. Please expose a SelectionSet property on it.

ITableSelection currently declares only methods, starting with AddRow, each marked InternalCall. There is no member that returns the ISelectionSet backing the selection or accepts a new one. I want a read/write property typed as ESRI.ArcGIS.Geodatabase.ISelectionSet. Its getter and setter should use the same InternalCall and interface-marshaling attributes the other members use, so it marshals the way the rest of the interface does.

The interface is IUnknown-based, so vtable order matters. I put the property first, before AddRow. That position still needs to be checked against the native layout, because a wrong slot would make every later call land on the wrong method. The same property is being added to ISelectionParameters in DataSourcesRaster, and every class implementing that interface needs a matching explicit extern member. Any classes implementing ITableSelection probably need the same, and I still have to look for them. A test should check that setting SelectionSet and then reading it back returns the same set.